Copying a project whose zone list has a zone with no preview image crashes. Copying should finish, and the copy should keep its zone previews in the same order as the prototype, with an empty preview wherever the prototype had none.

In the copy logic under LorlaTo.Core.Data.Projects, each entry of prototype.m_ZonePreviewImages is redrawn through ImageManagement.Render at its PixelWidth and PixelHeight. That gives the copy its own bitmaps rather than references to the prototype's. A zone can probably have no preview yet, so the list can hold null entries. Reading PixelWidth on a null entry throws, and the whole copy fails.

I could skip null entries. But m_ZonePreviewImages is probably indexed in step with the zones, so dropping an entry would shift every later preview onto the wrong zone. So I keep the position: a null source adds a null to the copy, and a non-null source is rendered exactly as before. I'll update the comment to say only non-null previews are redrawn. A test should copy a prototype whose previews mix null and real bitmaps. It should check that the copy's list has the same length, a null at each null position, and new bitmap instances with matching pixel sizes elsewhere.